The Settings > Screen options for window width, height and "Save the window size" have no effect: the main window always opens at the size fixed in its XAML. The window should open at the configured size, and remember its size on close when saving is enabled.

Right now the main window's constructor builds the window and fades the splash out inside a try/catch, but it never reads the screen settings, so the XAML's 1000x700 always wins. I plan to read ScreenWidth and ScreenHeight through SettingsManager.GetOption and convert them with Convert.ToDouble, in a try/catch of their own. That way, a value that is not a number leaves the XAML size in place rather than breaking startup. A failure on the height still keeps a width that has already been applied. I should also check what GetOption returns for a key that is missing, because converting an empty value could give an unusable size instead of throwing.

For saving, I want a Window_Closing handler that acts only when ScreenSave is the string "True". It writes the size back with SetOption and then calls Save. I use RestoreBounds rather than Width and Height so that closing while maximized or minimized stores the normal size. The handler probably still has to be hooked to the window's Closing event in the XAML. A test should show that a configured size is applied, that a non-numeric value keeps 1000x700, and that the size is stored only when ScreenSave is on.